When a selected choice is deselected, its child elements stay attached to the owner's element list. This can happen because another choice replaces it or because it is toggled off in multi-select mode. Stale child UI lingers after deselection. Deselecting an item should also remove the child elements it contributed.

Right now, when a new choice is selected, the manager either clears everything or toggles one item off. Clearing happens when multi-select is off or when the choice has ClearsSelectionOnSelect. Toggling happens otherwise. Either way it only flips IsSelected to false and drops the item from selectedItems. The ChildElements each selected item added to owner.Elements stay there, so the UI keeps showing children of items that are no longer selected. The fix belongs at both deselection sites: for each deselected item, remove every entry in its ChildElements from owner.Elements.

In the clear-all branch I iterate over selectedItems.ToArray() rather than the live collection. Setting IsSelected or removing elements might trigger handlers that change selectedItems while I'm enumerating it, and a snapshot avoids that. The branch still calls selectedItems.Clear() afterwards. Removing a child that is already gone is probably harmless, but whether Elements.Remove tolerates missing items still needs a look. A test should select an item with children, then select another exclusive choice, and check that the first item's children are gone. It should also cover toggling an item off in multi-select mode.